The sink management class for the SMTP tracker configurator has some clutter that makes it harder to read. Its header comment calls it "SinkMgmt", which does not match the name the class is known by. Several helpers create COM objects as plain `object` and then cast them, or assign a result to a temporary only to return it on the next line. The instance enumeration also stores a parsed number it never uses. I want these spots tidied so the file is easier to follow, with no change in behaviour.

In `GetSMTPInstanceSourceGUID` and `GetEventBindings` the code creates `SEOLib.CEventUtilClass` and `SEOLib.CEventManagerClass` into an `object` variable. It then casts that to the interface type, `SEOLib.CEventUtil` or `SEOLib.CEventManager`, on a separate line. The coclass types in the interop assembly probably implement those interfaces directly, so assigning the `new` expression straight to an interface-typed variable should compile without a cast and do the same thing. `GetSMTPInstanceSourceGUID` also stores `GetIndexedGUID`'s result in `theGUID` only to return it. The try block in `GetEventBindings` does the same with `bindings`. Returning the expressions directly removes those steps. The surrounding try/catch stays as it is, so a failed `Bindings[EventID]` lookup still lands in the same catch.

In the virtual-server enumeration, `int.Parse(InstanceID)` exists only to throw for names that are not numbers. `testnumber` is never read and probably draws an unused-variable warning. I will keep the call as a bare statement, because the exception is the test that decides `IsAnInstance`. `int.TryParse` would avoid using exceptions for control flow, but that reworks the loop's logic, and this pass is meant only to tidy. The header comment changes to "SinkManagement", matching the class name.

This should need no changes elsewhere, since only local variables and a comment are affected and every method signature stays the same. For testing, the project should build cleanly without the unused-variable warning. Registering and unregistering a sink on a test SMTP instance should behave as before. Enumeration should still skip non-numeric children of the SMTP service entry. A missing event's bindings lookup should still go through the catch path.